For relocate sections with an extended prefix, smf80tp2 and smf80dl2 read the first bytes of the data instead of the prefix. smf80da2 returns one byte from offset 4. The type, length and data come out wrong. They should reflect the real prefix and the full data.

Today smf80tp2 and smf80dl2 read two-byte values from data at offsets 0 and 2. That treats the data as if it began with the extended prefix. But the section already splits off its prefix, so these accessors decode the start of the payload instead. smf80da2 reads a single byte at data offset 4, which skips real data and ignores the declared length. I will read type and length from prefix, using the Field.smf80tp2 and Field.smf80dl2 offsets rather than hard-coded numbers. I will read smf80da2 from offset 0 of data, with smf80dl2 as the length.

If smf80dl2 is null, ConvertData gets a null length, and I should check that it copes. A test should build an extended section with type 300, length 3 and data "ABC", then assert all three values. Related fixes to PassticketDetail, PermitEntities, Segment and the SMF90 suffixes go in alongside this, with their own tests.